The simple P&L detail screen (SimpleAccountPLDetailVM) has year and month pickers, but choosing a month does not change which month the report shows. It should show the month picked, this month when the screen opens. Users who pick last month should see last month's figures, or an empty report if there are none.

The base view model keeps a private _isYearMonthFilter flag that starts false. That flag probably decides whether the _yearPickSub and _monthPickSub choices filter the results. SimpleAccountPLDetailVM inherits from AccountPLDetailVM through base(null), but it cannot set the private flag, so its pickers have no effect on the report. The cleanest fix is to make the flag protected and set it to true in the SimpleAccountPLDetailVM constructor. That reuses the filtering path the base class already has, and I avoid writing a second filter in the subclass. I should check that the base class reads the flag after the constructor runs, not during base construction.

For the test, I extend the existing case that already checks that a last-month view comes up empty. On activation the simple view shows the one row for this month. Then, through reflection, I set _monthPickSub to the previous month, and _yearPickSub too when that month falls in the previous year, as it does in January. After that the view should reach NothingVisibleSub with an empty ResultList.